In the CSV export methods, the local that holds a fresh instance for comparison is named `d`. That name does not say what the object is for, so anyone reading the export code has to work it out. It should be renamed so the name says it holds the default values. Export output must not change.

In FolderManager.AddValuesForCSVExport I create a new FolderManager and name it `d`. I compare IncludingSubFolders against it and only write that value to the dictionary when it differs from the fresh instance. The monitored folders are written whenever CheckedFoldersList is not empty. The name `d` hides the fact that the object is just a source of default values. The same pattern, with the same name, appears in the export methods of FileSizeFilter, ExecutionManager and PagePrintSettings.

I'll rename the local to `defaults` in all of these methods together so the naming stays consistent. A shared helper or static default instance would also work, but it would change construction behaviour, and that is more than a rename needs. The rename is purely cosmetic. Every condition and every value written stays the same. Existing export tests should pass unchanged. A regression check could confirm that a default FolderManager exports no IncludingSubFolders entry.